The Sales Quotation form sends the quotation e-mail through one mail provider whose server, port and SSL setting are written into the code. Sites that use another mail server cannot send quotations, and nobody can point the form at a local test mail server to check what gets sent. The server, port and SSL should come from the application's settings, the same way across the sales forms. The form also needs to build cleanly against the current shared libraries. Permissions and attachments should use the current module identifier for sales quotations.

Today, when a quotation goes out, the form builds an SmtpClient with a fixed host and port 587 and turns SSL on unconditionally. It logs in with the current user's mEmail and mAppPassword. The only thing that changes per site is the login, so every installation is tied to that one provider. The acknowledgement receipt form has the same hard-coded host, port and SSL. I want both to read these values from the shared Solrenex utilities settings, so mail goes wherever the deployment says. That also lets a test stand up a local fake SMTP server and point the form at it.

I'm choosing settings over a constant in each form, or a per-user field next to the app password. The host and port are a property of the installation, not of the person sending. A constant would still need a rebuild for every site. Reading from Settings.Default keeps the object-initializer shape of the current code: host and port go into the constructor, and EnableSsl reads the setting. UseDefaultCredentials stays false, and the credentials still come from the user record. Turning SSL off has to be possible, because a local test server won't negotiate TLS. The port setting has to be an int to fit the constructor.

The rest of the work is about names. The form now picks up types from both the Pelnonix and Solrenex utility and entity namespaces, plus the plugin interface. Bare names like SalesQuotation, ControlUtil, MessageUtil, ThemeUtil, UltraComboUtil and Product probably resolve to more than one type, or to the wrong one. So I alias the four utilities to their Solrenex versions at file scope and alias Product inside the namespace. I spell out Vellaza.Solrenex.BusinessEntities.SalesQuotation wherever the entity is declared, created or cast. That covers the double-click handler, the credential callback, InitializeRow's ListObject cast, the mail routine and Viewbutton_Click. Fully qualifying the entity seems safer than an alias named SalesQuotation. Modules also has a SalesQuotation member, and keeping the two clearly apart avoids confusion there. The behaviour inside those methods doesn't change. The Sent status check in InitializeRow and the rule that a nonzero lastrecordId wins over _mId both stay as they are.

The permission check and the attachment table id still use SOLRENEX_Tables.tSalesQuotation. The new statement of accounts form validates against the Modules enum, so I switch UserValidate's short cast and Viewbutton_Click's attachment_table_id int cast to Modules.SalesQuotation. One edge case needs a look. Existing attachment rows and permission rows are keyed by the old numeric value. If the enum value differs, old attachments and granted rights could stop matching. I need to check the underlying numbers before relying on this.

Alongside this, the acknowledgement receipt form gets the same settings-based SMTP values and the same utility aliases except ThemeUtil. It also gets a fix that stands apart from the rename. Its send step calls mail(_mId), but it should pass acknowledgementReceiptId, which it has just checked is above zero. Other sales forms that send mail probably need the same treatment. I'll look for leftover hard-coded hosts.

Tests should drive the quotation form through its plugin with a fake SMTP server listening on the configured host and port, with SSL off. They should assert that exactly one message arrives and that it carries the quotation's customer and details. When lastrecordId is set, the mail should describe that record and not the grid's active row. I also want a test that opening the form grants the expected rights under the module identifier. Another should check that an attachment saved from the view button is filed under the same identifier.